Routing leaks native resources on its early exits. The border polygon fetched to compute grid limits is never released. When the user presses Escape during graph building, the analyzer is abandoned without being disposed. When a k-shortest-path search hits an empty path, the routes already collected stay alive. Long sessions pile up memory and handles, so every exit path should release what it acquired.

Right now the grid setup reads `borderEx.P.GetLimits()` and never touches the poly again, yet it never gives it back to `SylarelApplication.Current.Sylarel`. Since only the limits are used, I can call `DisposePoly(borderEx.P)` straight after reading them. The Escape branch returns null from inside the building loop. The finally block closes only the progress bar, so the analyzer, probably disc-backed, stays open. I'll dispose it just before that return. In the route loop, an empty `lst` makes the function return null. `result` may already hold objects from earlier alternatives, and they get dropped without cleanup. `result.DestroyAllObjects()` before that return releases them.

I'm releasing at each early return rather than moving everything into finally blocks. That keeps the normal paths unchanged: the analyzer and the result collection are still used after those branches. The null-versus-empty contract stays as it is. Tests can't easily observe a native leak. At minimum they should confirm that Escape still yields an empty result, the empty-path case still yields null, and the normal flow still returns routes.